The level's controls (building selection, HUD with power-up buttons and their charges, target selector, pause menu) are not set up in the example scene. The power-ups need cooldown settings among the game variables so their buttons can recharge during a level.

Right now the GameVariables root gets a fixed set of key/value pairs: BuildNumber, BgmOn, MaxPlayerLife, MaxAvailableLevel, OverrideMaxLevel, MaxLevel and ClearPurchases. None of them covers the power-ups. The new controls part of the scene builds a HUD with power-up buttons, which probably read their recharge times from game variables by name. If the keys are missing, those lookups would likely fail or fall back to a value nobody picked. I'm adding FreezeCooldown and DamageAllCooldown, both set to "5", to the same Variables call. Putting them there keeps every tunable value in one place, instead of hard-coding numbers in the new scene code.

The key names have to match exactly what the power-up code asks for, so I still need to check that. The controls scene also needs a Build call in the main program and in the tests that load the level. A test should fire a power-up and check that its button only becomes usable again after the cooldown has run.